The spider squish trigger script, like several others in the project, is cluttered with redundant numeric casts such as comparing against a cast zero and assigning a cast one. This makes simple logic hard to read. Clean it up so it reads naturally, without changing gameplay behaviour.

In `spider_squish_on_top_colider`, `OnTriggerEnter` checks `isdoomed` against a float-cast zero and then sets it with an int-cast one. `Update` also compares it against a float-cast zero before adding `Time.deltaTime`. Since `deltaTime` is added to it, `isdoomed` is probably a float. The literals 0 and 1 convert to it implicitly and exactly, so every cast is noise. Dropping them leaves the same comparisons and the same stored value. The one-shot sound guard, the `>= 2` cap and the growth by `deltaTime` all stay as they are.

I could write 0f and 1f instead. But plain literals read better and match the cleanup I'm doing in the other scripts, such as `spider_move_foward`, `cameramotion` and the intro screens. This is purely cosmetic, so the only thing to check is unchanged behaviour. A test should confirm that repeated trigger contacts play `explodeSound` only once. It should also confirm that `isdoomed` starts counting up only after the first contact.